Several unrelated numbers in the code borrow the layout constants `key_height` (30) and `minimumChordHistoryItemHeight` (36) because the values happen to match. They include bass octave offsets, a 36-note scan range, a countdown, pie-slice angles and a colour channel. Changing the chord-history row height or the key-strip height would then silently shift pitches, angles and timings. Each constant should govern only its own layout meaning.

In this file, `minimumChordHistoryItemHeight` serves both as the width of the note loop that starts at `n0b` and as a MIDI base for the pitch of the clicked bass note (`theBassNote % 12` plus the offset). `key_height` resets `animationTextWaitCounter`. None of these is about pixel height. They only work because the values are 36 and 30. I'll write the literals 36 and 30 in place at each site and update the bass comment to match. I'm not adding new named constants, because the shared names were the trap in the first place, and the meanings differ site by site: octave base, scan width, tick count.

The same aliasing shows up elsewhere. There are degree angles in the key-detector pies, the minor-key note offsets, a timeline step, a button colour, and the level-meter tick height and clip fade. Those need the same treatment, and the fade should use `LevelMeterElement.MaxCounter`. The doc comments on both constants should drop their secondary meanings. Behaviour stays identical at today's values. A good test sets `minimumChordHistoryItemHeight` to something else and checks that the bass pitch and the scan range don't move.